On the 기타 screen, the 기존구조물철거 (demolition of an existing structure) and 기존펌프교체 (replacement of an existing pump) entries cannot be priced: both calculations throw "not implemented". Demolition should list the catalogue items from the 기존구조물철거 table for the chosen 공종 and 구조물, with quantities scaled to the facility's capacity. Pump replacement should give a per-pump purchase price and an installation-plus-removal price, read from the 기존펌프교체 table by flow and head, each multiplied by the number of pumps. Both are needed for the cost estimate to be complete.

Right now 기존구조물철거(공종, 구조물, 용량, rate) and 기존펌프교체(유량, 양정, 대수) both throw NotImplementedException. Any order entry that calls them fails instead of producing lines, so these two parts of the 기타공사 estimate cannot be built. The data lives in two workbooks that the workbook catalogue cannot reach yet. I have to add a 기타 group under 토목, pointing at "01-토목"/"기타" and exposing x기존구조물철거. I also need an x기존펌프교체 accessor on the 기계 group, using the same Cached pattern as the existing ones.

For demolition, the 기존구조물철거 sheet keys each row by 공종 in column A and optionally by 구조물 in column B. Column C holds a catalogue code, and columns D to H hold quantities at the reference capacities written in row 2. I loop from row 3 to the used range's row count and skip rows whose 공종 differs. I also skip rows whose 구조물 is filled in but differs from the requested one. A blank B cell means the row applies to every structure of that 공종. For the quantity I take the first reference capacity that 용량 does not exceed. Below or at the first one I use column D. Above the last one I use column H. Between two, I interpolate with MidCalc. Each row becomes an OrderItem that reuses the catalogue item found by code, with the supplied rate as 노무비할증 and the service's 제비율. I keep the catalogue-item approach here because the table holds quantities of existing unit-priced work. The unit prices and surcharges therefore stay with the catalogue and are not copied into the sheet.

The pump table is different because it holds prices, not quantities against catalogue codes. So I don't try to force it through catalogue items. The two lines carry Name, Standard, Unit "대", Qty, Price and Amount directly. The flows sit in column A from row 3 down to the first empty cell. Row 2 holds two reference heads for each column pair: B and C for purchase, D and E for installation with removal of the old pump. I first price a given flow row by head with CalcMach1 between the pair. Then I interpolate across flows with CalcMach2, clamping to the first or last flow row outside the range. I use the CalcMach helpers here rather than MidCalc on the assumption that they are the equipment-pricing interpolation used elsewhere. That still needs a look, as does how CalcMach1 behaves when 양정 falls outside the two reference heads. The Standard text is "Q=유량(two decimals)㎥/분, H=양정m".

Some edge cases need care. A 용량 equal to an interior reference capacity goes through MidCalc between k-1 and k, so MidCalc must return the upper quantity at its endpoint. If a column C code is missing from qty.Items, FirstOrDefault gives a null Item. Whether downstream code tolerates that needs checking, and the sheet's codes should be verified against the catalogue. Row 2 of the demolition sheet must hold numbers in D to H, or NumericValue will read as zero and break the ordering search.

A test should add a 기존구조물철거 entry with 공종 "배수지" and run Calc. It should assert the section total at a capacity that is exactly a reference value: 5,000 ㎥/일 gives 322,560,000. A second case should use a capacity between two references to pin down the interpolation. For pumps, a test should check both lines' Price and Amount for a flow inside the table and for one beyond its ends.